The view-analysis snapshot is written into the document's UserData only after Rhino has finished saving. That is too late for the data to reach the file on disk, so a study made in one session is missing or stale when the .3dm is reopened. The state manager's cached state needs to be written into the document before the file is written. That way a save followed by a reopen restores the view-analysis state the user last had.

Right now the document-events service subscribes OnDocumentSaved to RhinoDoc.EndSaveDocument. That handler writes the state manager's cached state into the doc's UserData snapshot. EndSaveDocument fires after the file has been serialized, so the data lands in memory too late to be stored on disk. The snapshot only reaches the file on the next save, and even then it carries the previous save's state. On reopen, the EndOpenDocument path rehydrates from whatever was actually stored, which is empty or out of date.

The fix is to attach the same handler to BeginSaveDocument, so the UserData is in place before Rhino writes the file. The handler body can stay as it is, since it only pushes cached state into the doc. I also have to change the detach in Unregister to the same event. Otherwise the handler leaks and the _subscribed bookkeeping becomes wrong. The log strings and the class summary that name EndSaveDocument should change too, so the logs don't point at the wrong event. I'll keep the handler name OnDocumentSaved rather than rename it. It is only wired here, but that is probably worth a quick check.

One edge case is a save that is cancelled or fails after BeginSaveDocument fires. The doc then holds updated UserData that never got to disk, which seems harmless. Save-as and exports probably raise the same event, which I should confirm. A test should save a document with cached view-analysis state, reopen it, and check that the state matches. It should also confirm that Unregister stops further writes.